Two faults in play. Pressing the pad's Back button opens the quit prompt, and declining it restarts the level timer from zero when it should carry on. Repeated left turns of the board can also drift and settle on the wrong quarter instead of landing on upright.

storedTime is set only on pause. When the pad's Back pushes SureExitState and the player declines, play resumes with storedTime still null, so RestartTime probably starts fresh and the elapsed time is lost. The fix is to do what pause does: save currentLevelTime into storedTime just before pushing the exit prompt. RestartTime then continues from it, as it already does after a pause. The comment on storedTime needs to cover this second case.

For rotation, the Left case subtracts MathHelper.PiOver2 and wraps only when fRotation < 0. Float error builds up over many turns, so a value that should be exactly 0 can end up as a tiny negative, which wraps, or a tiny positive, which gets past the check. I could compare with an epsilon or keep an integer quarter count, but rounding fRotation to the nearest multiple of PiOver2 after each subtraction is the smallest change and keeps the existing checks. The Right case probably needs the same look. Tests should turn the board left six times from upside down and assert exactly 0f. They should also press Back on a virtual pad, decline the prompt, and check that the elapsed time stays within a second of the time before leaving.